The delete handler in SalariesView's context menu stores its placement target in a one-letter variable named `r`. Similar terse names appear in PaychecksView and the tab-size and currency converters. They make the code harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The click handler in SalariesView walks from the clicked MenuItem to its parent ContextMenu. It casts that menu's PlacementTarget to Border and keeps the result in `r`, then checks whether `r.DataContext` is a SalaryModel before asking for confirmation. The name says nothing about what the value is. The comment above it already explains that the Border is the element the menu sits on, which in practice is the list row. Renaming the local to `row` makes the intent plain. It also lines up with the same rename in PaychecksView, which uses a Grid instead of a Border.

This is only a rename. I leave the cast, the null-forgiving operator and the invalid-cast behaviour the comment describes as they are. Changing them would mix a behaviour change into a readability cleanup. The only other use of the variable is the `DataContext` check, so updating that one reference is enough. No new test is needed. A successful compile and the existing delete-confirmation flow behaving as before are the real check.